While a run waits for the user to supply a z location, it reports its step as AcceptPosition instead of the z-location step. Anything that reads the sequence state therefore sees the wrong step. The run should report the z-location step while it waits, and accept z locations only then.

Today the run sequence resets _zLocationAccepted and sets SequenceState to RunSequenceState.AcceptPosition. It then waits in 500 ms slices for that signal. The method that takes a z location returns false unless the state is AcceptPosition, and it also refuses locations that CausticDataHasZLocation already finds. So the state names the wrong step. Anything that uses SequenceState to decide what to prompt for or enable probably acts as if a position is being accepted. The fix is to use RunSequenceState.ZLocation for this wait.

I have to change the assignment and the guard together. If I change only one, every z location is refused, because the state never matches the check. The comment above the guard still names the AcceptPosition step, so it needs a look as well. Other places that read SequenceState, such as a view or other callers, probably need checking for an expectation of AcceptPosition at this point. ZLocationHelper.ContainsZLocation compares values after rounding them to a given number of decimals. The comment above the guard says the duplicate check passes 3, which is worth confirming in CausticDataHasZLocation. Tests should pin down four things. SequenceState is ZLocation during the wait. A new z location is accepted in that state. A duplicate is refused. A call made in any other state, including AcceptPosition, returns false.